The Tablon help page code-behind refers to its help-panel carousel by name, but nothing in the class declares that element. The page should compile and reach the carousel built during InitializeComponent, using the project's own carousel control, not a same-named type from another namespace.

The page builds its whole tree in code, and InitializeComponent is what creates the help-panel carousel. The code-behind, though, has no field for InfoCarousel, so every reference to it fails. I need a private field the build step can assign and the rest of the page can read. The sibling pages (ISPublishCommentPhotoPage, ISFollowedPage, JoinLifeHomePage) follow the same pattern and declare their named elements as private fields.

The type name is ambiguous. The file already imports Brarovo.Solrivik.Comun.Controls and Xamarin.Forms, and Xamarin.Forms probably has its own carousel type that could collide. ISPublishCommentPhotoPage qualifies the type partially, as Comun.Controls.CarouselViewControl. Here I'd rather add a using alias that pins CarouselViewControl to the Comun control, so the field reads cleanly and any later uses resolve the same way.

A test should build the page and check that InfoCarousel is non-null after construction and is the Comun control.